Each time the list widget rebuilds its list fragment for the current binding source, it subscribes to property-change notifications again and never drops the earlier subscription. Over repeated rebuilds the handler fires multiple times per change, and stale item objects stay subscribed. It also crashes when the binding targets the item but no item is set. Rebuilds should leave exactly one live subscription and tolerate a missing item.

Today InvalidateListFragment reads the items and then adds OnItemChanged to PropertyChanged. It adds it either on the ViewModel, when BindingAttribute.SourceType is ViewModel, or on ViewModel.Item otherwise. Nothing ever removes that handler. Since the handler probably triggers another invalidation, every rebuild stacks one more subscription. A single property change then runs OnItemChanged several times. If ViewModel.Item has been replaced, the old item keeps its handler and keeps driving this widget. The else branch also dereferences ViewModel.Item unconditionally, so a null item throws.

My fix is to remember which item I subscribed to in a field and to unsubscribe at the start of each rebuild. I also unsubscribe from the ViewModel before deciding where to subscribe again. Removing a handler that is not attached is harmless, so clearing both unconditionally is simpler than tracking the source type used last time. That also covers a source type that changes between rebuilds. Remembering the item is necessary because ViewModel.Item may already point at a new object, and unsubscribing from that would miss the old one. When the item is null I skip both subscribing and reading, and items stays null. What happens with null items further down still needs checking. Tests should confirm that repeated rebuilds fire the handler exactly once per change, that a replaced item no longer triggers rebuilds, and that a null item does not throw.